When the property panel is refreshed with no pack item, the per-item stat rows keep whatever they showed last. They should be hidden instead. Separately, a stat of type 23 that has a per-item bonus displays garbled text: the base value and bonus are glued together as strings, with a stray ")". It should show one summed value with its unit, so players can read it.

In the branch with no pack item, the refresh calls jiben and addition but skips commandPro. The comment there says the commandPro rows therefore keep their last state, so stale per-item stats stay on screen. I'm adding the commandPro call to that branch as well, and rewording the comment to say commandPro only hides its rows. I still need to check that commandPro really copes with having no item, meaning it hides its rows and doesn't dereference item data. That is the edge case a test should cover: switch from an item to no item, then confirm the rows are gone and nothing throws.

In the type-23 formatting inside the commonPrice > 0 branch, the text is built by concatenating temprilAry[1] as a string with (commonPrice + baifengbi(...)). The bonus is not summed, and a ")" is appended with no opening parenthesis to match. I'm replacing this with "：+" followed by (temprilAry[1] + commonPrice) and then addition_baidengHao, which is "%" or empty. The "%" branch keeps using propertyEnumStrRercen and the other keeps propertyEnumStr. baifengbi drops out of this path. A test should pin down, for example, base 5 plus bonus 3 displaying "+8%".